The available-bandwidth measurement hard-codes two values: the number of probe packets, set to 60, and the receive poll timeout, set to 300 ms. Other parts of the tool are probably configured from shared settings. Both values should follow that shared configuration so that changing it actually changes how this measurement runs.

Right now the class sets probe_num to a literal 60. The receive loop calls listen_sock.Poll(300000, SelectMode.SelectRead), which is a fixed 300 ms wait, and it keeps doing so until bend or ptr.dead is set. If someone tunes the probe count or the packet timeout centrally, this code ignores them. I'll initialise probe_num from Common.ProbeNum instead of keeping a separate default. I'll also derive the poll timeout from GetPktTimeOut, which appears to be in seconds. Socket.Poll takes microseconds as an int, so I multiply by 1,000,000 and cast. A fractional value such as 0.3 reproduces the old 300 ms.

I still need to confirm what type GetPktTimeOut is and what units it uses, and that Common.ProbeNum holds a sensible default. A very large timeout could overflow the int cast. A test should check that a configured probe count and timeout actually reach the probe loop and the poll.